When the SelectedItems attached property on a DataGrid is assigned a new collection, the previous collection stays hooked up. Changes to the old collection still push selection into the grid. Every assignment also adds another grid-to-list sync, so selecting rows keeps writing into every list the grid was ever bound to. This matters in views where the bound list is replaced, for example after a reload. It leaks handlers and old lists, and the selection drifts out of sync. After reassignment, only the current collection should be kept in sync with the grid, in both directions.

Today the property-changed handler for SelectedItems defines a local function, DataGridSelectedItems_CollectionChanged, that captures the grid and calls ProcessSourceSelectionChanged. It unsubscribes that function from e.OldValue and subscribes it to e.NewValue. A new delegate instance comes into being on each call, so the removal from the old collection matches nothing and the old subscription stays. Toward the grid it is worse: each assignment adds a fresh lambda to dg.SelectionChanged that calls ProcessDataGridSelectionChanged with that assignment's newList, and nothing removes it. After N assignments there are N handlers, each syncing into its own list.

The fix is to give each grid stable handler identities that outlive the single property-change call. I plan two ConditionalWeakTables keyed by DataGrid, so the grid is not kept alive by my bookkeeping. For the source side, a single handler per grid is enough. It captures only dg, so whichever closure is created first on that grid works for every later collection, and GetValue returns that same instance for both the unsubscribe and the subscribe. The grid side is different, because the lambda closes over newList. I therefore store the current one, and on each change I detach and remove the stored handler before I create, record and attach the new one. I could instead keep a single grid handler that reads the current list from the attached property. That would change how ProcessDataGridSelectionChanged gets its list, though, and I'd rather keep that call site as it is.

Edge cases: on the first assignment there is no stored grid handler, so TryGetValue just fails and nothing is removed. When the new value is null, newList is null. The code still makes the Reset call, but constructing the Add event args with that null list throws ArgumentNullException, so no grid handler gets wired. I'm leaving that behaviour untouched, but how ProcessSourceSelectionChanged and ProcessDataGridSelectionChanged cope with a null list still needs a look. A collection shared by two grids works, since each grid has its own source handler instance. I need a using for System.Runtime.CompilerServices, and the misleading comments in the method should be replaced.

A test should bind list A, then reassign to list B, and check three things. Changing A no longer changes the grid's selection. Changing B does. Selecting rows in the grid updates only B and leaves A untouched. Repeating the reassignment several times should still produce exactly one write into the current list for each selection change.